Opening a project file that cannot be read quietly swaps in an empty project tied to that file's path, so the next save overwrites the user's file. A broken file should never replace the open project or be overwritten, whether opened from the menu, named on the command line, or reopened as the last saved project.

Today ProjectManager.LoadProject catches any read, inflate or deserialise failure and returns new ProjectManager(path, tvProjects), a fresh default project still bound to the broken path. MainForm's constructor assigns that straight to PM, both for the initial file argument and for the last saved filename from RegistryManager. Saving later writes over the unreadable file, which could have been recovered. The fix is for LoadProject to return null, which its ProjectManager? signature already allows, so each caller decides what to do.

In the constructor there is no project to keep yet, so I fall back to new ProjectManager(tvProjects) with no path. ChangeTitle(PM.P.Name) then shows the default project's name. The menu load handler probably needs the same null check that the XML import handler uses, and I still need to look at it. While I'm in the import handler, a successful import should also update the title to dialogOpenFile.FileName. A test should write junk to a temporary .mpr file, add an experiment, and try to load the file through the menu. It should then check that the experiment count is unchanged. It should also start the form with the file as an argument and again as the last saved filename, then check that the file's contents are untouched.